The operation poller locks the shared operations list for each tracking id, reads it, then unlocks. If anything throws while the list is locked, the unlock never runs, and every later attempt to add an operation blocks forever. The poller should always release the list.

In this loop, each tracking id calls ManagementContext.LockOperations, runs a LINQ query with Count and Single, then calls UnLockOperations. LockOperations is becoming a real read lock on a ReaderWriterLockSlim, and AddOperationContext will take the write lock. The unlock currently runs only if nothing in between throws. So an exception, or an enumeration error while another thread changes the list, would leave the read lock held. Every later AddOperationContext would then wait forever. Under the old bool flag the same slip meant endless spinning, so this is not a new problem, but it is now worth closing.

I am wrapping the query and check in try with UnLockOperations in finally. ReaderWriterLockSlim requires the exit on the same thread as the enter, and finally in the same method gives that. I leave the matching logic itself as it is. The test that adds 20000 operations on one task while the poller loops on another should pin this down: the adding must finish within the 30-second window and not hang.